The pause menu code compares its booleans against a local variable that is always true. Checks like pauseEnabled == flag and assignments like showGraphicsDropDown = flag hide plain intent and make the menu harder to read and maintain. I want the pause toggle and the graphics dropdown logic written directly on the booleans. What the player sees and how pausing behaves should stay exactly the same.

Both Update and OnGUI in PauseMenu declare a local flag set to true. They then test pauseEnabled == flag and showGraphicsDropDown == flag, and OnGUI sets showGraphicsDropDown = flag when opening the dropdown. Comparing a bool with true is the same as testing the bool itself, so the local adds nothing but noise. I'll drop it in both methods, test the fields directly, and assign the literal true. The dropdown toggle could collapse further to a single negation. I'll keep the existing if/else shape, though, so this stays a pure readability cleanup with an obviously identical result. The same tidy-up fits the timer script next to it: there the counter goes into an integer through a zero-initialised temporary, and that can become one well-named local.

Nothing else should change. Escape still flips pauseEnabled and sets Time.timeScale. The shared-skin font assignments still run before the check. The Rect geometry and the quality button column stay as they are. A test should confirm that escape still pauses and unpauses, with timeScale 1 after resuming. It should also confirm the graphics button still opens and closes the dropdown, and that the timer still shows whole seconds that stop while paused.